The MyPlannerTasks report keeps rows for tasks that have been deleted in Planner, so stale tasks stay in the report forever after a sync. A sync should leave the report matching Planner: a deleted task's row should be gone after the next sync.

UpdatePlannerTasks collects rows from PlannerReporter.GetTaskRows for every plan and hands them to DBManager.UpdateExistingData, keyed on the identity column. That upserts what Planner still has, but nothing ever removes a row whose task no longer exists, and the summary comment even says such rows stay. I could work out which TaskIds are missing and delete only those. But the collected rows are already the full set for every plan of the account, so emptying the table with a DELETE on DBManager.QuoteName(targetDetail.TableName) and then writing the fresh rows is simpler and cannot miss anything. I'll also update the comment to say the rows go.

I still need to check whether UpdateExistingData copes with an empty table, and whether anything else reads this table between the delete and the rewrite. In the test, after the existing checks on the detail row, I'll delete that task through GraphApi.DeleteTask, then run GetReportData with IsSyncNow. Selecting its TaskId should then return no rows.